The star path builds its outer and inner points from a private radius field instead of the path's shared radius value. Other path types and callers go through that shared value, so the star should too. Star shapes need to stay consistent with it when the radius is changed.

Right now the star generation loops over `arms`. For each arm it adds an outer point rotated by `angle * i` around `transform.up`, at `transform.right * m_radius` from `transform.position`. It then adds an inner point at half an angle further, at `m_radius * m_innerRadiusRatio`. Both distances read `m_radius` directly. That skips whatever the `radius` accessor does, which is probably clamping, notifying, or holding a differently stored value. The backing field is probably also being reworked in the base classes. So I want both the outer and inner distances to read `radius`, and the comment should match. `m_innerRadiusRatio` is specific to the star and stays a field. The angle math and the point order do not change.

I still need to check the other paths and the base class for leftover direct uses of `m_radius`, so the rename or encapsulation is consistent everywhere. A test should build a star with N arms and set the radius through the public accessor. It should then assert there are 2N points, alternating between distance R (outer) and R times the inner ratio (inner) from the transform position.